In the friend recommend panel, the Add button on a recommended player's row does nothing when that row was built while the panel was waiting for its 22010 reply. No request is sent and no tip appears, so players can't send friend requests from recommendations.

Today DisableTouch in UIComponent walks the colliders under the panel, skips the ones that are already off, turns the rest off and records them in disabledColliders_. EnableTouch then turns back on only that recorded list. A row created while the panel is covered, such as a memberObj(Clone) built while the recommend panel waits for 22010, gets its colliders afterwards. Those colliders are never recorded, so they are never re-enabled, and the row's OnAddBtn stays dead.

I'll flip what gets recorded. DisableTouch will note the colliders that were already off. EnableTouch will walk every collider under the panel at that moment and turn on any that isn't in that list. This covers rows made in the meantime, and anything the panel had deliberately switched off stays off. Keeping the recorded set and just adding new rows to it would need every row builder to know about the cover state, which I don't want. One edge case: I'm assuming rows created while the panel is covered start with their colliders on. That is probably true, but it still needs a look. Colliders under the panel that were destroyed in between simply don't come up in the walk.

The test should click OnAddBtn on the second recommended row, memberObj(Clone)#1, and expect the WeakTipPanel to say "Friend request sent to Samuel Bellamy". That confirms that 22003 went out from a row built during the wait.